The host's "show" command, when given the name of an object that doesn't exist in the scene, still asks for a screen dump as if the name were valid. A bad name should produce no output and count as a failed command, so scripts can tell typos from real content.

Today the "show" case passes whatever name follows the command straight into Host.Pantalla and prints every line it returns. It never checks whether the name refers to anything. So a misspelled or missing object is not told apart from a real one. Depending on what Pantalla does with an unknown name, the command may print misleading output or fail somewhere inside. The command also doesn't set hecho, so whatever reads that flag later can't see the failure.

I'll use Host.Buscar to decide. With no argument the command is always valid. With an argument it is valid only if Buscar finds something. I store that result in hecho and print nothing when it is false, using an empty List<string>, which is why System.Collections.Generic is needed. I still need to check how hecho is read after the switch. A test should cover plain "show", "show" with an existing name, and "show" with an unknown name, which must print no lines and leave hecho false.